ProductPageViewModel, which backs ProductPage2 and ProductListWithBarcodePage, keeps its own copy of the product card commands: add to basket, count up/down, detail and favourite. HomePageViewModel and RelatedProductViewModel already share these through ProductCardViewModel. The duplicated basket logic can drift from the shared version. The product page should reuse the shared card behaviour while keeping its own detail and favourite handling.

ProductCardViewModel already holds the card commands for HomePageViewModel and RelatedProductViewModel. ProductPageViewModel is a separate INotifyPropertyChanged class with its own ICommand properties, its own add/up/down handlers and its own SendBasketChanged. Its add handler repeats the one-firm-per-basket check and the card state updates. I want ProductPageViewModel to derive from ProductCardViewModel so those parts come from one place. Its onCommandDetail and onCommandFavoriteProduct are different from the base versions: they check CrossConnectivity and do their own fetching. Simply hiding the base methods would not help, because the base's commands are bound to the base methods. So I make onCommandDetail protected virtual and onCommandFavoriteProduct protected virtual (it was private), and let the derived class override them.

The class comment should name ProductPageViewModel as a third user. The derived class drops its command properties and constructor wiring, and still has to implement BasketChanged, probably by wrapping its existing send. A test should pin three things: tapping detail or favourite on ProductPage2 runs the overridden connectivity path, the base commands are still bound, and a cross-firm add still raises the warning.